The self-test no longer matches the client. It checks trust rules against media and store hosts that are not the ones the client uses. It also feeds the status endpoint a payload in an older shape that the client probably no longer reads. So the self-test can pass while the real configuration is wrong. I want it to use the client's real origins and the current status response shape. A passing self-test should then mean something again.

Today the self-test checks a hard-coded media URL under one host. Its list of near-miss origins (wrong scheme, host suffix, user info, port, file and javascript URLs) is built around that same host. The window code hard-coded a different store domain in its media request and its image policy. So the test checks rules for a host the client never talks to. Now that the window takes its local, public and media origins from `Rules`, the test should read `Rules.Media` for the trusted case. The near-miss origins should be built around the store host the client actually uses. `Rules.Public` is probably the right reference for that, but I still need to check its exact value.

For the near-miss list I keep literal strings rather than deriving them from `Rules` at run time. Each entry differs from a trusted origin by exactly one part, and spelled out that way the intent is easy to read. A builder would hide that. The cost is that if the public host changes again, these strings have to follow. The file and javascript entries do not depend on any host.

The two fake `musica/estado` responses still use the old `session` object, with `name`, `iat` and `revoked`. The parsing in the api code probably now expects an `offline` object with `account`, `serverNow`, `verifyAt` and `resetAt`, so I will match that shape and confirm it against the parser. The assertions stay the same. A 90-day expiry must be stored. A later response with `expires` null and `active` false must leave the stored date alone.